The test scenes can only create the feed's harvest box and the tractor as part of a full farm build. The both-handed transport tool, with its handles and harvest box, and the tractor, with its sitting and standing staff sockets, are built inline in the middle of BuildFarm. A test that needs only a worker and one of these objects has to build the whole farm, or copy the setup by hand and risk drifting from it. I want each of the two objects to be creatable on its own, with the same setup the farm uses, and I want BuildFarm to keep producing the same scene.

Right now BuildFarm does a lot in one block. After the resources are set up, it makes a "kistenwithcover" prefab and gives it a TransportTool (tag "kistenwithcover", BothHanded, capacity 20), an InteractionObject and a MeshRenderer. It adds handleL and handleR children at ±0.3 on x and a HarvestBox child with its own renderer, then registers the tool in GameManager.Tools. Next it makes a "Tractor" prefab with a Vehicle tagged "tractor", a 2×2×4 BoxCollider, a painted renderer and the two staff sockets, and adds the Vehicle to GameManager.Machines. None of these objects can be reached except through BuildFarm, which also clears the scene first. The new worker tests build small scenes with Scenes.Clear, MakeCamera and MakeWorker, and they will want these objects without everything else the farm brings.

I'll move each block into its own public static factory next to the other Make helpers in Scenes. One builds the transport tool and one builds the tractor, and each returns its typed component (TransportTool, Vehicle) so a caller can use it straight away. BuildFarm then calls the two in the same place and the same order, so the farm's prefab hierarchy and registration order stay the same. In the tractor code I'll keep the Vehicle reference from AddComponent and stop looking it up with GetComponent. That is a small cleanup with the same result. I won't make these factories take parameters for tag, capacity or socket positions. Nothing calls for that yet, and fixed values keep the helpers matching the feed's real setup.

Each factory registers its object in the GameManager lists just as the inline code did. That brings an edge case. Calling a factory twice without Scenes.Clear in between would probably register two tools or two machines, and Clear presumably resets those lists, though I should check that. Both factories parent to Scenes.Prefabs, so they rely on Prefabs existing after Clear. The code used by BuildFarm already assumes this.

Tests should check that the tool comes back BothHanded with capacity 20, has handleL, handleR and HarvestBox children, and is in GameManager.Tools. They should also check that the tractor has both staff sockets and is in GameManager.Machines. A check that BuildFarm still yields exactly one tool and one tractor would guard against double registration.